In phone mode, where a double click zooms the grid, a quick drag (press, move, release) is later reported as a click once the double-click window has passed. Listeners then get a stray CLICKED, at the position where the drag began, after the drag has already ended. A drag should produce only its drag-started, drag-updated and drag-ended events, and never a click.

When GridViewerPanel.CanDoZoom() is true and the release comes within kDoubleClickTime of the last press, the code defers the click. It sets m_pendingClick and stores the time and frame counts, guarded only by currentButtonReleased and !m_pendingDoubleClick. It never checks whether the press turned into a drag. So a fast drag still leaves a pending click. When the window runs out, currentButtonClicked fires CLICKED at m_lastMouseDownPos, even though the drag has already sent its own events.

I will stop the deferral when the release ends a drag, by also requiring !m_dragInProgress. As a second guard, I will check isClickEnabled() before firing DOUBLE_CLICKED or CLICKED, so any click that is still pending cannot get through when clicks are disabled. I should confirm that isClickEnabled() reports false after a drag, as I expect. Outside phone mode this path does not run, so desktop behaviour should not change. The test forces phone mode. It presses, moves, releases and then runs enough frames for the window to pass. It checks that the only events are DRAG_STARTED, DRAG_UPDATED and DRAG_ENDED, and it resets the phone flag at the end.